In ShurikenControl's enemy-hit handler, the caster's EquipmentControl is held in a variable called `temp`. The name says nothing about what the value is, so the damage calculation is harder to read than it needs to be. Give it a descriptive name and keep the behaviour exactly as it is.

When the shuriken's collider touches something tagged "Enemy", the handler fetches the caster's EquipmentControl into `temp`. It passes `temp.GetCombineDamageList()` to the enemy's CharacterProperties.CalculateDmgWillTake, along with the caster, null and Vector3.zero. It then applies a third of the result through the enemy's Health.SetCurrentValue and calls Energy.SetCurrentValue with `-energySteal` on the caster. The variable is used only to get the combined damage list, and `temp` hides that it is the caster's equipment as opposed to the enemy's.

I'll rename it to `casterEquipment`, which follows the nearby `caster` naming. I could inline the GetComponent call into the argument list, but that line is already long, and a named local reads better. The variable is local to this block, so nothing outside it needs updating. Behaviour, including the divide-by-three and the energy steal, stays the same, so no new test is needed. Any existing check that a hit deals a third of the computed damage should still pass.